The paging carousel misbehaves in three ways. A mouse flick can land on whichever neighbour happens to be second nearest, not the one in the flick's direction, as touches already do. Sorting links by distance fails when an empty slot follows a filled one, and empty slots are not kept out of the way. Neighbour pages get the wrong numbers: the last page is never handed to the forward neighbour, and an invalid page 0 appears. Flicks, sorting and page numbers should all wrap and behave predictably.

In the mouse branch, once the flick passes limitFlickSpeed, near comes from SearchNearGameObject(pivot, 1, link). Index 1 is the second nearest link by distance, which is not always the neighbour the flick heads toward. I will pick the target the way touches probably already do, though that path still needs a look: a negative flickSpeed.x moves to the next entry after CurrentIndex, a positive one to the previous, both taken modulo link.Length so the ends wrap. Adding link.Length - 1 instead of subtracting 1 keeps the index from going negative.

The bubble sort in the distance helper only skips when copy[j] is null. If copy[j + 1] is null it reads a null transform and throws. Nulls also stay where they are, so a valid link can end up after an empty slot. I will skip only when both slots are empty and give a null slot a distance of float.MaxValue. That way empty slots sink to the end and callers indexing from the front see real links first. Two nulls still compare equal and are not swapped.

For the rotation callback, the backward neighbour already treats pages as 1-based and wraps below 1 to page. The forward neighbour instead gets 0 whenever currentPage + 1 >= page. So when the next page is exactly the last one, it shows 0, and 0 is not a valid page. I will wrap only past the last page (currentPage + 1 > page) and wrap to 1, which matches the backward side. Tests should pin down four things: a left flick on the last link targets index 0, a right flick on index 0 targets the last link, sorting an array with a trailing or interleaved null neither throws nor puts a null first, and the forward page is page when currentPage is page - 1 and is 1 when currentPage is page.